The Inspection export code, and its sibling demat and SEBI report modules, depend on outside assemblies and namespaces such as AldeRia, Ldmasters, ADDONAPIOPERATIONS and Chilkat. This stops them building without those libraries. They should compile against Ldcommon alone, and the Inspectionofbooksofaccounts methods spread over several files should build together as one class.

Right now benfileexport takes its loAldeRia argument as AldeRia.ldclasslibrary, and the file imports ADDONAPIOPERATIONS. A neighbouring file, which holds benzerofileexport, also declares Inspectionofbooksofaccounts, again as a plain class, in the same Inspection namespace. Two non-partial declarations of one class do not compile, so both need the partial modifier. Sebienreport in jalletro needs the same fix. The tie to the AldeRia library is what I want gone. Since the object passed in is probably just a Ldcommon library instance, I will retype loAldeRia, and loLdmasters in the DematInsert methods, as Ldcommon.ldclasslibrary and keep the parameter names. That leaves named-argument usage at call sites unchanged. Renaming the parameters would be cleaner but would touch far more code.

I still need to check how loAldeRia is used inside each method body. Every member called on it has to exist on Ldcommon.ldclasslibrary, or the build breaks. Callers that build an AldeRia.ldclasslibrary to pass in must change too. A build of the project without the dropped references is the real test. After that, a smoke run of benfileexport should confirm that tcExportfile and tcCmExportFile come out as before.